In the Tiny Games noughts-and-crosses board, the line-finding walk sometimes stops early when it reaches a top-row cell. A label's lower edge overlaps that cell's corner, so a real winning line can be missed. The walk should find every matching cell along a line, whatever the labels cover.

The walk steps a point in 50-pixel moves for each direction case, for example up-right or down-left. It then calls GetChildAtPoint on that point and casts the result to XOButton. The point it probes is the cell's corner, not its centre. Off the grid, the call returns null or a non-XOButton, and the cast or the isSameAs call throws. That exception is caught and ends the walk, which is the intended way to stop. The trouble is that the labels' lower edge covers some top-row corners. At those corners GetChildAtPoint returns the label instead of the button, and the walk ends on a cell that really belongs to the line.

The fix I want is to probe the cell's centre. I'll offset the point by 25,25, half of the 50 step, and leave pt itself unchanged so the stepping stays the same. Moving the labels would also work, but that depends on layout outside this loop. Catching the label type specially would only hide the problem. I'll update the comment to match. A test should cover a diagonal win that ends in a covered top-row corner cell, and a walk that still stops at the grid edge.